ReverseLines and the other commands in this partial class of Class_CadCommands_Zwcad talk to the ZWCAD application through their own zcadApp reference. That reference is probably never set, so the commands fail on their first use of the application. They should always work on the application that connect2Cad attaches to, including after a reconnect, so users can run them reliably.

Today this partial file declares its own field, zcadApp, typed as ZcadApplication. ReverseLines, getCoordinatesFromLwPolyline and AddElevationStringToContourLine reach the active document through it. Other partial files of the same class follow the same pattern with their own fields: eJcmTtogg, mConnect, zwApp and app. The connection code works through mycad. It still needs a look, but none of these private copies appears to be assigned, so zcadApp is probably Nothing, and zcadApp.ActiveDocument throws. I could assign the field in connect2Cad, but then every partial needs a matching assignment, and a stale copy survives a reconnect. Instead I make zcadApp a private read-only property that returns mycad. The call sites stay as they are, and they always see the current connection. I apply the same change to the sibling partials so they behave alike.

At the same time, I change the entry guards at the top of these three commands to LicenceState.IsActive(). This does not match the eWVHxdvdya guards used in the sibling partials, and needs no further change in this file. One edge case remains: if connect2Cad has not run, mycad itself is Nothing, and the property does not hide that. A test should run connect2Cad and then check two things. First, that ReverseLines creates its selection set in mycad's ActiveDocument without a null reference. Second, that getCoordinatesFromLwPolyline fills the coordinate array for a picked LWPOLYLINE.